Two scene problems need fixing. First, when a rail signal or other environment object changes its lamp colour, every other object that uses the same material changes colour with it. Second, sending a second terrain setup to the RSC field leaves the old blocks in place and adds new copies that stay hidden, because they are cloned from the template cube that the first setup already hid. The wanted result is that colour changes affect only the object concerned and that each new setup cleanly replaces the previous blocks with visible ones.

Right now SetColor_inner in CLR_EnvEntity writes CurColor to rd.sharedMaterial.color, on the object's own Renderer or, if it has none, on its direct children. Every renderer that shares the asset is painted, so one signal turning blue recolours every object built from that material. Writing through rd.material instead gives that renderer its own instance, and the shared asset keeps its colour. I'm keeping the per-object colouring path, child lookup and all, and only changing which material is written.

In CLR_RSC_Field, each block is an Instantiate of GO_Cube parented under Ground. A clone takes on its source's active flag. After the first setup hides the template, every later clone comes out inactive. Nothing tracks the earlier clones either, so they pile up. I'll keep a list of the blocks from the last setup. At the start of a setup I destroy those blocks and clear the list. Then I call SetActive(true) on each new copy and add it. The template stays hidden and is still the thing cloned. Because Destroy is deferred, the old children linger until the end of the frame. The test therefore has to wait before counting.

The signal test should hold onto the Renderer instead of a Material reference, since the material it reads becomes an instance. It waits on lamp.sharedMaterial.color and also checks that the originally shared material is still white. The terrain test sends a second setup and waits until RSC_Cube0 is a different object from the earlier one. It then asserts Ground has three children and that RSC_Cube1 is active. The exact count depends on what else sits under Ground, so I should check the scene.